The viewport type enum in the model had some members renamed, and this view model still uses the old names, so it no longer builds. It should be updated to the new names so that scrolling and image-stretch behaviour stay exactly as they are now.

Today the view model compares Viewport.Type with Viewport.Types.WithScrollbars in two scroll getters. One is CanScrollVertical, and the other is the scroll-capability getter just above it. ImageStretching makes the same comparison and also checks MaintainAspectRatio. Those members are being renamed to Scrollable and AspectLocked, in line with the other enum tidy-ups such as floating becoming Floating and GroupedShape becoming Group. Every comparison against the old names breaks.

I only need to swap the identifiers. The null checks, the use of Viewport?.Type and the return values stay as they are: scrolling is allowed only for the scrollable type, Stretch.None is returned for scrollable and Stretch.Uniform for aspect-locked. I won't add aliases for the old names, because a clean rename makes every stale reference fail at compile time. The inline comment says the result "can't be 'None'", yet the code returns Stretch.None. That is worth checking separately, but I won't change it here. Tests should confirm three things: both scroll getters return false when Viewport is null and true only for Scrollable, ImageStretching returns None for Scrollable and Uniform for AspectLocked, and nothing else in the solution still references the old member names.